Enemies beaten in a normal battle only ever drop heal and chakra potions, alternating between the two. The other potion kinds in the roulette, such as range change and debuff reset, never appear there. Normal battles should drop every kind of roulette potion in turn, and picking up or using any of them there should behave exactly as it does in the tower battle. Potion handling should stay in one place so the two modes cannot drift apart.

Today `BattleItemManager.Drop` alternates Heal and Chakra using `drops++ % 2`, so a normal battle never produces the other kinds. The potion dispatch lives in two public virtual methods in the potions region. `UsePotion` switches over ChangeRange and ResetDebuff, and `GetPotion` switches over the four kinds. Each case calls a `GetPotion_*` helper such as `GetPotion_Heal`, `GetPotion_RangeEffect` or `GetPotion_Dispel`. `BattleProcessNormal` has no potion entry points of its own, and the tower process is where potions are meant to be handled.

I am changing the drop so it cycles through every `PotionType` value. That means the normal process must handle all of them. I could copy the switches into `BattleProcessNormal`, but then there would be two switches to keep in sync. Instead I remove the shared virtuals from the region. `BattleProcessNormal` keeps a private `BattleProcessTower` built on the same `gm`, and its `UsePotion` and `GetPotion` forward to it. The effects act on the battle through `gm`, so the forwarded calls should reach the real battle state. I still need to check that `BattleProcessTower` exposes those two methods with matching signatures once the base ones are gone. I also need to check that its constructor sets up no tower-only state or side effects. Any caller that reached the old virtuals through the base type also needs a look.

The new drop casts `drops % Enum.GetValues(...).Length` to `PotionType`. That is only correct if the enum values run from 0 with no gaps. Any kind the switch does not handle would drop but do nothing. A test should check that successive drops visit every type in order and wrap around. It should also check that a range or dispel potion picked up in a normal battle changes the range or clears debuffs through `gm`.